Two problems in GameData need fixing. First, marking owned items from a stage number crashes whenever any item's contents is not an integer. Such items should be skipped, and the items whose stage number is below stageNo should still be marked. Second, collecting an archive entry is not saved, so the progress can be lost. It should persist right away.

The loop over itemDataDic calls int.Parse on each item's contents and compares the result with stageNo. int.Parse throws on the first item whose contents is not an integer, which aborts the whole pass, so no keys get collected after that point. I'll switch to int.TryParse and fold the success check into the condition. Items that fail to parse are then skipped silently, and the rest still follow the strict stageNo > itemStageNo rule, so stageNo 4 still yields items numbered 1, 2 and 3. I'm not wrapping the call in try/catch. TryParse is cheaper and keeps the intent in one line. Empty or null contents also just fail the parse.

In SetArchiveGet, the entry is set in savedata.hasArchiveDic, but nothing is written, and the comment even says so. I'll call dataManager.SaveData(false) right after the set and before the all-true check for achievement "18". I still need to look at what the false argument means in SaveData. A test should cover an item set that mixes non-numeric contents with numeric ones and assert that it doesn't crash and the ownership result is correct. A second test should confirm that an archive flag survives a reload.